When a blade size is entered, the code sets six cyclic gains in every bank from a lookup by size band. The local variables holding those six values have names like roll, nick, itail, igov, ptail and pgov. These names do not match the gains they feed: the value called "nick" goes to the roll integral gain, and "itail" goes to the roll derivative gain. Anyone reading or tuning the bands can easily put a number in the wrong place. The names should say plainly which gain each value sets. The values written, the band limits and the icon selection must not change at all.

Right now the method starts six integer locals at zero. It then checks `_ml.SizeBlade` against six inclusive bands: 155–255, 275–320, 325–385, 420–510, 515–640 and 670–806. Each band fills the six locals and sets `BladeSizeIcon` to a number from 1 to 6. After that, for each bank, the six values go in declaration order to `RollProportionalGain`, `RollIntegralGain`, `RollDerivativeGain`, `NickProportionalGain`, `NickIntegralGain` and `NickDerivativeGain`. A size that falls in a gap, such as 260, 400 or 650, leaves all six at zero, and zeros get written everywhere. The icon stays as it was.

The trouble is purely the names. `roll` and `nick` read like one value per axis, and `itail`, `igov`, `ptail` and `pgov` suggest tail and governor gains. In fact all six are cyclic gains, and they follow a strict order: three for roll, then three for nick. The comment above the assignments in the loop has to explain the mapping only because the names hide it. Take the 420–510 band. Its second value, 60, is stored in `nick` but lands in the roll integral gain. That invites mistakes whenever someone edits a band.

I will rename the locals `rollP`, `rollI`, `rollD`, `nickP`, `nickI` and `nickD`, keeping their positions. Each band then reads as roll P/I/D followed by nick P/I/D, and each assignment in the loop pairs the name with the matching property. The code also suggests another fix: keep the old names and rearrange the assignments so they match what the names seem to mean, for example sending `itail` somewhere tail-related. That would quietly change which gain gets which number, and that is not wanted. I also thought about swapping the if/else chain for a table of bands. That is a larger change than the problem needs, and it risks disturbing the inclusive bounds and the gap behaviour. A straight rename keeps every literal, every comparison and the icon numbers exactly as they are.

The edge cases stay as they are. The bands stay inclusive at both ends, sizes in the gaps still write zeros and leave `BladeSizeIcon` unchanged, and the values are still the same in every bank. The rename must be complete in both places, the band bodies and the per-bank assignments. If I leave one out, the build should fail, so a half-done rename cannot go unnoticed. I still need to read the rest of the method, past the type-column check, to make sure nothing later uses the old names. I should also check whether any other local in scope already uses one of the new names.

The comment about the declaration order is now largely redundant. I may keep it as a short note or trim it. Either way, it must stay accurate.

A test should pin the current mapping so that the rename, and any later edit, cannot shift values between gains. For a size of 450, every bank should get roll P/I/D of 24, 60 and 5, nick P/I/D of 45, 60 and 55, and icon 4. Testing one size from each band, plus the exact boundaries such as 155, 255, 670 and 806, covers the inclusive checks. A gap size such as 400 should give six zeros in each bank, with `BladeSizeIcon` kept at whatever it was before.